The generated table classes in FenteLor assign a value to a throwaway local and then immediately return or store it. This happens in the table-definition builders and the legacy key setters. The clutter makes these classes harder to read. It should be tidied so each value is returned or assigned directly, with no change in behaviour.

In the rsinstrrestlist definition builder, a local retVal holds the new Meldanix.Data.TableDefinition and is returned on the next line. The TableDefinition gets the table name via nameof, the columns and indexes, DbSpace.DRANEREL8, the type and the "dranerel" owner. The same pattern appears in the rsinstrnumref, rsinstrtyperef, zoneform and classify builders. The key setters in those classes do the same thing: they store the result of KeyGenerator.GenerateLegacyKey in a local and then copy it into the field. The locals add nothing, so I'll return the constructed definition directly and assign the generated key straight to the field.

I am not touching any arguments. The storage space, owner, index definitions and explanatory comments stay as they are, so the schema produced is identical. Because this is a pure refactor, there is no new behaviour to test. Existing checks that each definition keeps its table name, space, owner and indexes should still pass. The builders in the files not yet edited probably need the same cleanup for consistency.